When a belt pack replies about module index 0, its own frequency is never written back to the belt pack's configuration row. Only the linked base receiver row may be updated, and only when receive data is valid. Module 0 is the belt pack's own transmitter, programmed from its own frequency, so the stored belt pack frequency can drift from what the hardware reports. The reply should keep the belt pack's own frequency current. The documentation and comments should also describe indices 0, 1 and 2 correctly.

Today the handler treats index 0 as the "belt RX". It looks up a base receiver row, updates that row's frequency only when the row exists and the Rx bit is set in m_validDataTypes, and then copies PowerIndex into dataRow.TxPower, plus the enable state. The belt pack row's own FreqMHz is never touched on this path. That is the bug. Index 0 is really the belt pack's own radio, heard by base receiver row rxIndex, and its frequency is programmed from the belt pack's FreqMHz. So a reply should update that field first and on its own terms. It should not depend on whether a base receiver row is linked or whether Rx data is valid. The base row update stays as an optional side effect. The odd wording, where power and enable were described as "receiver" values stored in transmit fields, goes away once index 0 is understood as the transmitter.

I'll write FreqMHz when it is null or differs from the reported value, and set valueChanged so the method returns All. I also need to fix the summary, which has receive and transmit swapped: indices 1 and 2 are the belt pack's receive channels, tuned to base Tx rows 0 and 1. Other code that assumes the old naming probably needs a look, along with whatever programs the belt pack from FreqMHz.

Tests should pin down the following for an index 0 reply. A null or different FreqMHz gets set and the result is All. An equal value leaves it unchanged. The update happens even with no base receiver row and with the Rx data type invalid. Negative indices still change nothing.